When the test harness boots a scene without a master URL, or on a device with no saved server settings, the game scripts fall back to their example hosts and try to resolve or contact them. Test runs should stay fully local and predictable, never reaching outside the machine.

Right now the boot helper in Game copies masterUrl into StartOptions.MasterUrl as given, so a null leaves whatever default the scripts carry. The scripts probably also read BackendServerAddress, BackendServerPort, GameServerAddress and GameServerPort from PlayerPrefs and use built-in example hosts when those keys are missing. On a clean prefs store, a test therefore ends up doing a name lookup or connection attempt to a host it doesn't control.

I want to make the harness look like a device whose user once typed a loopback address with nothing behind it. I'll seed those prefs only when BackendServerAddress is absent, so a test that sets its own prefs keeps them. I'll use a port from the existing FreePort helper, picked once into a static field so every boot in the run shares it. When masterUrl is null, that same loopback URL and port replace it. Connections then fail fast and locally. A test should boot with a null masterUrl and clean prefs, and check that the stored addresses point to loopback and that no outside host is contacted.